When an application-parameter CSV has a row that cannot be read, the import either crashes with a raw null-reference error or saves partial data. It should refuse the whole file with a clear business error, so nothing half-imported is saved and the user sees a meaningful message.

Right now the parameter import reads every line through the TinyCsvParser parser and maps each result straight into a RefApplication, reading o.Result.Code.Trim() and o.Result.Valeur.Trim(). A line that fails to parse, for example a short row missing Valeur and DateMaj, gives a mapping result with IsValid false. Its Result is probably null, so the Select throws a NullReferenceException, which carries no business meaning. I'll collect the parsed lines first. If any is invalid, I throw a MetierException with AppResources.ErreurSauvegarde before anything is mapped or returned, which means the import saves nothing.

I could filter with Where(o => o.IsValid), the way the link and inventory imports do. But silently dropping a parameter row would lose configuration without telling anyone, so rejecting the whole file matches what the race, bull and herd imports are getting. A test should feed a good row and a truncated row to ImportCsvIntoPreferences and assert that it throws MetierException.